The style factories for the Material TabBar (vertical, bottom, top and colored top) no longer fit the current Uno surface. They create their ItemsPanel and selection-indicator templates by calling the template constructors directly with an owner and a builder method. Along with the sibling factories for TabBarItem, Divider and the other Material resources, this file needs to build against the Uno version now in use. Each style must still produce the same templates, bound to the same resource owner and builder, so TabBar layout and its selection indicator keep working.

Today each Get_ method in this file fills a fresh Style with setters. For the vertical bar, the ItemsPanel setter gets its value from `new ItemsPanelTemplate(__ResourceOwner_1, Build_ResDicΞ74_StyΞ6_Set_ValΞ0_ItePanTem)`. For the top and colored top bars, the SelectionIndicatorContentTemplate setter gets `new DataTemplate(__ResourceOwner_1, Build_ResDicΞ76_…)` and `new DataTemplate(__ResourceOwner_1, Build_ResDicΞ77_…)`. Other setters in these methods set plain values or resolve resources by key through ResourceResolverSingleton, and that part does not depend on how templates are built.

The need comes from Uno. The two-argument template constructors that take an owner and a builder delegate probably are not meant to be called from this code any more. The companion changes point the same way: builder methods elsewhere now take `Uno.UI.TemplateMaterializationSettings` instead of the Microsoft.UI.Xaml type. So the delegate shape and the entry point for making a template have both moved. Calling the constructors directly ties this code to a signature it should not rely on, and it probably no longer compiles.

I will route each construction through Uno's MarkupHelper factory methods, using the one that matches the template kind: CreateItemsPanelTemplate for the ItemsPanel and CreateDataTemplate for the two selection indicators. The arguments stay exactly the same, __ResourceOwner_1 and the same builder method group. The resulting template should therefore materialize the same tree with the same owner. I prefer this to keeping `new` with a changed argument list, because the helper is the supported entry point and the sibling files already use it for ControlTemplate and DataTemplate. One construction pattern across all the resource files is easier to keep consistent than a mix.

I will also add `using Uno.UI.Helpers.Xaml;` at the top of the file, matching the sibling files. Every reference here is fully qualified with `global::`, so the directive is probably unused in this file. It is harmless, though, and it keeps the headers uniform. It sits above the comment block and the namespace, which is legal C#. The Setter construction itself does not change: the setter types, the properties targeted, and the order in which setters are added to `__p4.Setters` all stay as they are. The BasedOn handlers and their comments also stay. The vertical style still sets Orientation.Vertical before the ItemsPanel, and the colored top style still resolves its parent from MaterialTopTabBarStyle.

Beyond this file, the builder methods such as Build_ResDicΞ74_StyΞ6_Set_ValΞ0_ItePanTem must match the delegate the helper expects. They probably need the same switch to `Uno.UI.TemplateMaterializationSettings` that the sibling provider file makes, and that still needs a look. The named arguments `forceUpdate:` and `isThemeResource:` are being made positional elsewhere. No such call appears in the parts of this file I am touching, but I should check the rest of the file for them.

A test should build each of the four styles through its Get_ method and check three things. The ItemsPanel setter value on the vertical style must be an ItemsPanelTemplate. The SelectionIndicatorContentTemplate values on the top and colored top styles must be DataTemplates. Loading each template must produce content through the expected builder. It should also confirm that a TabBar using the vertical style still lays out its items vertically. The top bars should still show their selection indicator once the style is applied and BasedOn has resolved.